The shipyard headup dialog sends its guild work-support request and its free-complete request under the wrong packet IDs. It passes group or range IDs (GUILD_S_G, GUILD_C_G) where the call needs the request's own ID. The server most likely does not recognise the request, so asking the guild for help or finishing a build for free from the shipyard does nothing useful. Meanwhile the client still marks the work as supported. The shipyard should send these two requests under their own packet IDs, as the other building dialogs are being made to do.

In ShipyardHeadupDlg, three places call FlatBuffers.NFlatBufferBuilder.SendBytes. Two of them send GS_GUILD_WORK_SUPPORT_REQUEST_REQ: the guild-support click handler, and the loop that walks work entries and sends a request for any entry whose ISSUPPORT is 0 or less. The third, OnClick_FreeComplete, sends GS_COMMAND_FREE_COMPLETE_REQ. All three pass the real request ID as the second argument. For the first argument they pass something else: ePACKET_ID.GUILD_S_G for the support requests and ePACKET_ID.GUILD_C_G for free-complete.

Those names look like group or category markers, not message IDs. In GambleHeadupDlg the same call already takes the request ID first and what looks like the reply ID second. That suggests the first argument is probably the ID the packet is sent under. If so, the shipyard sends these packets under an ID no handler expects. The lambdas that build the payload from workInfo.IDX are fine. The framing is what's wrong.

The fix is to make the first argument the request's own packet ID in all three calls: GS_GUILD_WORK_SUPPORT_REQUEST_REQ for the two support sends and GS_COMMAND_FREE_COMPLETE_REQ for free-complete. The other headup dialogs carry the same fault in different forms, such as GUILD_BEGIN, REQ_GUILD_PACKET_BEGIN, REQ_VILLAGE_PACKET_BEGIN and TERRITORY_UPDATE_3. They are being corrected the same way, so the shipyard should match them. I will not add a helper that maps a request to a category ID. The category values are the problem, and every sibling call simply names the request directly.

I am leaving the second argument as it is, the REQ ID. That matches what Dock, Depot, Embassy and CarriersShipyard end up with. GambleHeadupDlg and MisiileFactoryHeadupDlg, however, pass an ..._ACK ID there. The two forms are inconsistent, and what SendBytes does with its second argument still needs a look. I am not settling that question in this file.

Two behaviours stay the same, and both deserve care. First, the click handler sets _buildingData.workInfo.ISSUPPORT to 1 right after sending and moves to State.GUILD_REQUEST without waiting for a reply. Second, the loop sets workInfo.ISSUPPORT to 1 before it sends. Before the fix, both paths could mark work as supported even though the server probably never acted on the request. After the fix, the local flag should line up with a request the server can actually handle. Neither path retries, so a dropped request still leaves the flag set. The loop's guard only fires when ISSUPPORT is 0 or less, so it will not send twice for the same work. The final true argument is unchanged in every call.

A test should capture the packet ID passed to SendBytes for each of the three paths and assert that it is the request's own ID, not GUILD_S_G or GUILD_C_G. It should check that the built payload still carries workInfo.IDX. For the loop, it should check that only entries with ISSUPPORT of 0 or less produce a send, and that each of those entries ends with ISSUPPORT equal to 1. The same assertion is worth running across the other headup dialogs, so that no leftover category ID stays in a send path.